A few geometry helpers in the document layout code use placeholder local names that hide what each value holds. In GetDivisions they are res2 and list1, in the ray-hit helper that returns a fallback end point it is res1, and in the top-face selection code it is list2. This makes the division and strip logic hard to review, and in one place list2 sits beside points1 even though both hold the same kind of data. I want these locals renamed to say what they hold. Behaviour must not change at all, because this code drives layout results.

GetDivisions takes the concave vertex indexes of the outline and builds candidate division lines from the root segment. Each line is a pair of a projected point and an intersection point. It then removes near-duplicates whose first point matches within 0.01, keeping the shorter one, and sorts the result by distance from segment.P1. The locals are named res2 for the concave indexes and list1 for the accumulating division pairs. Inside the de-duplication loop the current entry is p6. None of these names says what it holds, so a reader has to trace every assignment to follow the algorithm.

I'll rename res2 to concaveIndexes and list1 to divisions. divisions matches the method's name and return value, and it matches the nearby doc comment that speaks of division lines. The loop variable p6 becomes division. It is a single element of divisions, and the comparison of division.Item1 against proj then reads naturally.

In the helper that walks a ray and tracks maxDistance, res1 holds the point with the greatest distance seen on the "continue" branch. The method falls back to it when resultPoint is not chosen. I'll call it farthestEndPoint, since it records the farthest point found along that path. That is what makes the final return meaningful. I'm not touching resultPoint, minDistance or the control flow.

In the face-selection code, the first face's top segments are already in points1, and the second face's are in list2. Renaming list2 to points2 makes the pair symmetric, and it makes the ternary that picks points1 or points2 obviously correct at a glance. The area2 loop variable p2 already fits that naming, so it stays.

I'm not changing the algorithms themselves. Two things look tempting to fix, but either would alter behaviour and belongs in a separate change. One is that the de-duplication loop calls RemoveAt(i) while iterating forward. The other is that the sort comparer reads segment.P1 twice. All the renames are method-local, so there are no callers, reflection or serialization to worry about. I do need to catch every use inside each method. In GetDivisions that covers the Add, the Sort call, the return and the inner loop. In the face code it covers the null check, the foreach and the ternary. I also need to make sure no new name clashes with an existing local or parameter in the same scope. I'll check for another division, divisions, concaveIndexes, farthestEndPoint or points2 in those methods before compiling.

Since this is a pure rename, the compiler is the main check. Any missed reference fails to build. For extra confidence, existing tests covering division generation on a concave outline should produce identical, identically ordered division pairs before and after. The same goes for the selected wall face and its top segments when both faces have positive area. If no such tests exist, a small snapshot test on an L-shaped outline would pin the GetDivisions output.